Several information element classes and their descriptors are declared as plain sealed classes. That means no other source file can extend them, so shared or generated members can't be put in separate files. They should be made extensible across files while keeping their current behaviour. Stale using directives, such as the Wcdma.R7 one, should be cleaned up along the way.

Today WcdmaNetworkSearchScramblingCode is a sealed class deriving from InformationElement over a ReadOnlyCollection of NORRIRA.Business.ScramblingCode. Its whole definition has to live in this one file. The same holds for its descriptor and for the sibling WCDMA and EPS information elements, such as WcdmaRlcRadioBearerUplinkId and EpsScannedEarfcn. To let members be supplied from another file, probably generated ones, each type needs the partial modifier. The other option is to move the shared code into the base InformationElement or a helper. That would change every element, while partial keeps each class self-contained and touches nothing except the declaration. The class stays sealed, so the inheritance story does not change.

Every part of a partial type that names a base type must agree on it, and sealed on any one part makes the whole type sealed. The other parts still need a look to confirm they repeat neither the base class nor IsKeyValid. Here I also drop the unused NORRIRA.Refinement.InformationElement.Wcdma.R7 using, as long as nothing in this file depends on it. A build test should pin down that all parts compile together and that IsKeyValid keeps its existing results.